The bottom bar buttons act as independent toggles. Clicking the open role page's button again closes it, and opening the map or play page leaves the earlier page open underneath. That is not how the real client behaves. The bottom bar should work as one group of tabs: clicking the current tab keeps it open, and choosing another tab replaces whatever page was open. Player-flow tests should then see only one main page at a time.

Right now each bottom-bar button flips its own page. The J9 test in BottomTogglesOpenAndCloseTheMainPages records this: rolePage is shown after the first click, then gone after the second. After mapBtn and missionBtn, a single snapshot holds both the mapPage content (新手村) and the GamePlay content (开服福利). Treating the bar as a set of toggles is the cause. I want the bottom buttons to behave as a mutually exclusive tab set rather than special-casing the role button's second click. The J9 test should pin down four things. A second roleBtn click still shows rolePage with 小血瓶. mapBtn hides rolePage and shows 新手村. missionBtn hides mapPage and shows 开服福利. Opening the play page still fetches instance data, so GameInstanceData stays at 2.

Other flows relied on the old stacking. The battle tests' Leader step opens the play page's guild tab. Under tabs the play page replaces the battle page, so that step now has to click battleBtn to return to battle before the touxi steps continue. J16 also changes where its 19 guild members arrive: they now come with the BattleQuickDrug reply after clicking the drug list, using a DrugSetting0 preference. The fashion test reopens the Fashion page and now clicks each btnGroup tab before reading its Attribute, probably because reopening resets the inner tabs. I still need to check the remaining scripts for the same assumption.